Some local variable names in the spectrometer code say the opposite of what they hold, and that makes the math hard to review. In the extremum search, the buffer that receives extremum indices from the native getOPD call is named MaxOPD. In the intensity gain correction, the value computed from RealIntensity is called readRatio, and the value computed from ReadIntensity is called realRatio. The explaining comment then looks inconsistent with the code. I want each name to match what the variable holds, with exactly the same results, so that later readers can check the formulas against the comments.

In the extremum method, a 100-entry int array goes to getOPD as the output index buffer. The loop counts entries until the first negative one, and those entries are copied into Extremums. The array is named MaxOPD, but it holds no OPD value at all. It is the raw extremum index buffer. In the gain loop, Info[i].RealIntensity / fMaxReal is stored in readRatio, and Info[i].ReadIntensity / fMaxRead is stored in realRatio. The code then computes ratio = readRatio / realRatio. That does match the comment, (Real/maxReal)/(Read/maxRead), but only because both names are swapped. Anyone reading it sees what looks like "read over real" and suspects an inverted gain.

The fix is a pure rename. The extremum buffer becomes ExtremumBuff, and the two normalised ratios swap names so each one is named after its source. Because both names swap at once, ratio must become realRatio / readRatio to keep the same quotient. The initial ratio2 must take realRatio, and the min step must compare against readRatio. Done that way, ratio is still normalised real over normalised read, and ratio2 is still the smaller of the two. The 0.01 threshold and everything after it see identical values. I considered changing the formula to fit the old names instead, but that would change the behavior. The comment already describes the intended math.

This is a readability pass, with similar misleading names also being cleaned up elsewhere. No callers are affected, since only locals change. The getOPD return value is still returned unchanged, and it can still differ from Extremums.Length. For a test, I would pin the example from the comment: Real 50 of 100 and Read 200 of 800 must give ratio 2 and ratio2 0.25. I would also check that the extremum output stops at the first negative index, exactly as before.